The main launcher window's partial class holds a launcher update check that does nothing useful. It compares the server's launcher hash with the running executable and, on a mismatch, fetches a download URL and then throws it away. The same class also carries an unused colour-blending helper. I want this dead code gone, so the update behaviour lives in one clear place and nobody mistakes this stub for a working updater.

Right now this part of MainLauncher has a static CheckIfLauncherUpdated. It requests launcher_hash from MainWindow.serverUrl and hashes Environment.ProcessPath through MainWindow.GetFileSHA256Hash. If the lowercase hashes differ, it requests download_launcher?url=true&debug=false, parses the JSON and stops there. It never uses the result, never prompts and never starts anything. Every exception goes to Debug.WriteLine and returns. The other MainLauncher file also declares a CheckIfLauncherUpdated, and that one is being reworked too, so keeping this copy would probably mean two conflicting members on the same partial class. lerpColor is a plain interpolation helper, and I don't expect anything to call it.

I could fix this version so it acts on the URL. But the update flow is moving elsewhere, with MainWindow now tracking update progress, so I'd rather delete both members outright than patch a second updater. Before deleting, I still need to search the project for callers of CheckIfLauncherUpdated and lerpColor. I also need to check whether GetFileSHA256Hash is still used anywhere once this caller is gone. GetDeviceUUID and serversOn stay as they are. The check afterwards is that the project builds with no dangling references and startup no longer makes these two hash and download requests.